Waypoint scoring against the boss's attacks is crossed. A waypoint inside the primary attack's damage area gets the secondary-attack penalty, and the reverse. Each penalty should follow its own attack, so tuning one score moves the bot away from the right danger zone.

When nearPrimaryAttackScore is nonzero, the scoring code asks _bossWeaponEffect.GetDistanceToDamage for the distance with DamageType.SecondaryAttack. If that distance is exactly zero, it subtracts nearPrimaryAttackScore. The secondary branch does the mirror image: it tests DamageType.PrimaryAttack and subtracts nearSecondaryAttackScore. So each configured penalty lands on the wrong zone. This is invisible when the two scores are equal and clearly wrong when they differ. The fix is to swap the DamageType arguments so each check queries the attack it is named after. I leave the zero-distance test, the nonzero guards and the subtraction alone. Swapping the score variables would also work, but it would leave the branch guards and comments not matching what they compute.

The same crossed pattern exists in a second scoring routine, which stores the result in distToBoss and compares it with 0 before penalizing waypoint.score. It needs the identical swap so both code paths agree. Other callers of GetDistanceToDamage probably deserve a quick look for the same mistake. A test should set only nearPrimaryAttackScore to a nonzero value and place a waypoint inside the primary damage area but outside the secondary one. It should assert the score drops by exactly that amount. A second test should do the reverse with the secondary attack and confirm the primary penalty is not applied.